The playground tumbler item's tap-and-shake logic is hard to follow because of how its two private fields are named. `isTapItem` reads as if it records whether the item was tapped, but it actually tracks whether the shake animation is currently running. `cacheEnumerator` gives no hint that it is the scheduled 5-second return to idle. Anyone changing the area, pick-up or detach handling has to trace through the code to learn what these fields mean. The names should say what they hold, and the behaviour should stay exactly the same.

The class stores two pieces of state. One is a bool, set true in OnItemTap when the shake animation starts. It is set false in two places: when the delayed callback plays idle again, and in OnDetachedFromArea. OnItemTriggeredArea reads it so that the idle loop does not interrupt a shake that is still in progress. The other is the IEnumerator returned by InvokeHelper.Invoke for the 5f-second callback that plays the idle animation, stops the custom item sound and clears the bool. That handle is cancelled on every new tap so the timer restarts. It is also cancelled in the pick-up path, with a comment explaining that a pending return would restart the animation in the hand, and in OnDetachedFromArea.

The bool is called isTapItem, but what it really means is "the shake is playing and the idle return hasn't fired yet". The enumerator is called cacheEnumerator, which describes the type and not its role. Those names are why the logic is hard to follow. I'm renaming them to isShaking and pendingIdleReturn, which state their meaning at every use site.

I'm not restructuring anything. I could wrap the repeated null-check-and-CancelInvoke in a helper, or clear pendingIdleReturn after cancelling, but either would be a behaviour-adjacent change and doesn't belong in a rename. Both fields are private, so only this class is affected, and no other file should need changes. I'll still search the project for any reflection or serialization that refers to the old names, just to be sure. Every read and write needs to move together: the OnItemTriggeredArea guard, the pick-up cancel, the detach cancel and reset, the tap assignment, and the lambda body. The lambda captures the field through `this`, so renaming it inside the closure is safe.

A test should show that behaviour is unchanged. Tap, and the shake plays. Have the area trigger during the 5 seconds, and idle must not start. After 5 seconds with no further taps, idle resumes and the sound stops. A second tap inside the window pushes the idle return back. Picking up or detaching during the window cancels the pending return, and detaching also resets the shaking state and the rotation.